The note pages (the "/Notes" list and the tagged-notes page for a subject) do not currently keep their notes live on the page, so new notes cannot be marked as read after the user has actually had them in view for a while. Both pages should run interactively in the server circuit, without a prerendered pass, so that read-confirmation based on visibility works.

Right now MyNotes and Tagged are plain ComponentBase pages with [Authorize] and a [Route]. Neither declares a render mode, so they probably render statically or get prerendered. Either way, the notes are not held by a live circuit long enough for a visibility strategy to decide that a new note was shown and then mark it read. A prerender pass would also run the page logic once outside the circuit and then again inside it. I want both pages to render interactively on the server with prerendering turned off.

I could annotate each page with the framework's render-mode attribute directly, but [InteractiveServerRenderMode(false)] isn't available as a simple attribute argument. Instead I'll add a small file-scoped attribute derived from RenderModeAttribute. Its Mode returns new InteractiveServerRenderMode(false). That needs the Microsoft.AspNetCore.Components.Web using. Keeping the attribute file-scoped limits it to these two pages. I still need to check that the app registers interactive server components and that [Authorize] still behaves correctly once there is no prerender. A test should confirm that the pages mark new notes read only after they have been visible.